The change poller for put-away (Ulaganje) has two faults. First, once polling has been stopped, calling startPolling again does not bring it back: ticks no longer run the polls, so no changes are reported. Second, if a gotChanges listener is still running when the poller is disposed and then fails, it can take the whole process down. Callers should be able to stop and restart watching and keep getting change reports. Disposing the poller while a slow listener is still running should never crash the application, even if that listener throws afterwards.

In the poller, startPolling builds the one-shot timer but never sets runtimer. stopPolling sets runtimer to false, nulls pollingTimer and disposes the timer. A later startPolling creates a new timer, but every tick checks runtimer, and it is still false. The comment in stopPolling even admits this: polling cannot be restarted. Dispose has a second problem. It clears the errors queue and sets it to null. A tick that began before the stop can still be inside the listener. When it fails, it reaches errors.Enqueue and throws a NullReferenceException on a timer thread, outside any catch. If it gets past that, pollingTimer.Change can do the same, because pollingTimer may already be null. Both of those crash the process.

The smallest fix is to set runtimer to true in startPolling, next to creating the timer callback. In the tick, I use null-conditional calls on errors and on pollingTimer. A late failure then queues nothing, and a late tick schedules no next run. I considered taking a lock around the tick's tail, or making Dispose wait until the listener returns. But Dispose already waits a bounded time, and the comments describe that as the intended behaviour. Blocking longer would trade a crash for a hang. I'll rewrite the comments so they describe the new behaviour.

There is still a race between reading runtimer and reading pollingTimer. The null-conditional handles the case where the timer is gone. A stop followed at once by a start could still let an old tick reschedule the new timer early. That's harmless for a one-shot timer, but I'll keep it in mind.

For tests, I extend the existing change-reporting test so it stops and restarts the poller in the middle. Reports for the later header, station-link and put-away changes must still arrive. I also add a test whose listener signals that it has started, sleeps past the Dispose wait, and then throws. The test disposes the poller, waits for the throw, and pauses briefly. The process must still be alive afterwards.